The PostgreSQL parser still refers to the old Artinsoft runtime and Coco namespaces. The runtime now lives under Zenletia, so this file no longer builds against it. The file should compile against the Zenletia runtime and keep its behaviour. This applies in particular to how the comma-separated COPY ... WITH option list is parsed, where a failed list must still roll back to its own save point before the WITH retry runs. Other parsers in the solution are being moved over at the same time.

The file imports Artinsoft.Matchine.Runtime, its Matcher and Collections namespaces, and Artinsoft.Parsers.Coco. It also has two static imports from the old FailTest namespaces, AnyTypeButStructMatch and Nullable. In the COPY WITH option code it calls base.Seq with an out parameter for the separator tokens and only a trailing false flag. It tests the result with == false. The Seq signature I am targeting now takes the separators by ref and takes explicit minimum and maximum counts. The T-SQL parser already calls it that way, with ref commas, false, 0, int.MaxValue. I will switch the usings to Zenletia and drop the two static FailTest imports. I still need to check whether anything else in this file depends on them.

For the WITH options I am passing 1 and int.MaxValue. A WITH with no options should fail and fall through to ChoiceFail_1, so the list must not accept zero elements the way the T-SQL index list does. I am changing the check to "is not true" instead of "== false", so a null result, if Seq can return one, also counts as a failure. _π4 must now be definitely assigned before it is passed by ref, so its declaration needs a look. Tests should cover COPY ... WITH with one option, several comma-separated options, and an empty or bad list that still reaches the rollback path.